The engine tests advance time by calling the engine loop's own run method directly, in many places across many test classes, and one class keeps its own private wrapper for the same purpose. Test timing therefore depends on how the loop turns seconds into frames, and that rule is not stated or owned by the test suite. The shared test base should offer one documented way to run the game for a number of seconds of unscaled time, as a predictable whole number of fixed frames. Every test, including the player tests, should use it, so timing-sensitive assertions hold consistently.

Today the player tests move time forward with `EngineLoop.Run(seconds)` between taps and checks. Examples are a second before switching to `GameState.Play`, half a second before a jump, 0.3 seconds before the second tap that starts a spin, and four and then 2.5 seconds to watch the head-start speed rise to 12 and fall back to 4. The scene, server, HUD, mission and test-scene tests do the same. `WorldTests` already wraps the call in a private static `Run`. So the idea of "run for N seconds" already exists, but it lives in one class and defers to whatever the loop does with a float duration.

The need is a single, test-owned rule for turning seconds into frames. The base class `EngineTest` already drives single frames through `EngineLoop.Step()`. A protected static `Run(float seconds)` there can compute the frame count from `EngineLoop.FrameStep` and step that many times. That makes the arithmetic visible where tests are written, and it ties the duration to unscaled time, because it counts fixed steps and never reads a clock. I want that second property for the head-start case and the pause-related HUD tests. There the game may alter its own time scale, but the test should still mean wall-clock frames.

I choose `Mathf.RoundToInt(seconds / FrameStep)` over truncation on purpose. `MissionRulesTests` runs `3 * EngineLoop.FrameStep` and then expects the event to still count, with one more `Step()` clearing it. A float division can land just under 3, and truncating would run two frames and break that check. Rounding gives exactly three. The cost is that a duration under half a frame runs no frames at all, and a negative one also runs none because the loop never enters. No current caller passes such values, but it is worth remembering when writing very short waits.

I could instead keep the per-class wrapper pattern and add copies to each test class. But that repeats the same one-liner many times and invites drift. Lifting it into `EngineTest` and deleting the `WorldTests` copy is simpler, and the name stays the same, so the world tests compile unchanged. Making it `static` matters, because helpers like `BeginRun`, `StartRun` and `RunOutOfTime` in `HudTests`, and `Sync` in `ServerTests`, are static and call it.

Every `EngineLoop.Run` call in the test classes then becomes `Run`. In this file that covers the head-start and trail test, the tap-and-spin test, the dive test, the island and platform tests, the blocked-input test and the two-times-score test. The `Until(...)` waits and the direct `Step()` calls stay as they are. I should search the rest of the test project for any remaining direct calls so the rule is uniform. Whether `EngineLoop.Run` itself stays for other callers still needs a look.

The existing assertions are the pins. `SpriteScoreLabelCountsFiftyPointsASecond` runs 3.1 seconds and expects 150, which checks the conversion over a long span. The mission test checks exactly three frames. The player tests check that velocity reaches 4 after two seconds, 12 during the head start, and 4 again 2.5 seconds later with the trail time back at 0. The scene test checks that the splash still shows at 1.9 seconds and has moved on after another 0.2. If the frame count were off by one anywhere, these boundary checks would show it.